The schedule-copy code and the employee combo-box fill use a loop variable named `current` for two unrelated things: a `Schedule` record in one loop and an `Employee` record in the other. Similar vague names (`str`, `num`, `lst`, `d`, `label`) turn up elsewhere in the client. They make the loops harder to read and review, especially where a record is changed and then sent back to the service. I want the loop variables named after what they hold, so the code reads plainly. Behaviour must not change at all.

In this file, the first loop walks `Globals.db.ScheduleRecords` after a filtered `GetScheduleObjects` query. On each item it sets the employee ID and the role ID (the first employee role, or 0). It clears `col_Preference` and `col_ID`, sets the `bFilter*` flags, and stores the result of `AddScheduleObject` back into `col_ID`. The second loop fills `cmbEmployeeSchedule` with each employee's last name, first name and middle initial. Both loops call their variable `current`. That is the only problem: the name says nothing about what the item is, and the same name means a schedule in one loop and an employee in the next.

I'm renaming them to `schedule` and `employee`, which match their element types `ServiceReferenceAlriTix.Schedule` and `Employee`. A plain rename changes nothing about what runs. I considered dropping the explicit types for `var`, but the explicit type documents which service type the first loop is handling, so I keep it. I also considered narrowing the whole loop's scope, but that goes beyond a naming cleanup and could change behaviour, so it is out of scope.

There are two edge cases. First, `schedule` must not collide with anything already in scope. `Globals.schedule` is reached through `Globals`, so it doesn't clash, but I should confirm the method has no local or field called `schedule` that would be shadowed. Second, every use inside the loop body has to be renamed, including the argument passed to `AddScheduleObject`. Missing one would be a compile error, not a silent change, so the compiler catches it.

The same cleanup goes across the other client files. `d` becomes `template` in the schedule-template combo. `lst` becomes `comboItem`, and `label` becomes `element` in the overlap check, where the item may not be a label at all. `str` becomes `punchText` for the punch display. In the password change, `str` becomes `sNew` and `num` becomes `updateResult`. No behaviour test is needed beyond a clean build. A quick manual check that the employee combo still fills and a week's schedule still copies would confirm the renames stayed in scope.